The DISS driver code uses local variable names that misdescribe what they hold. In the event conversion, each access record is called `diffEvent`, but nothing about it is a diff; it is a DISS event. Similar unclear names appear elsewhere in the driver: `typeAndId`, `dbDB`, `containerify`, `sts` and `bs`. I want these names to say what the values are, so readers don't misread the logic. Behaviour must stay exactly as it is.

In `ToInternalEvents`, the loop walks `events.Events` and calls each item `diffEvent`. The name suggests a computed difference, but the item is just one access record from the DISS response. The loop parses its `AccessTime` with `DateTime.TryParse` and maps `AccessResult` to ACCESS_IN only when it equals `DriverEvents.SOURCE_ACCESS_IN`, and to ACCESS_DENIED otherwise. It builds the "Card … at …" description, adding the reader in brackets only when `AccessReader` is not blank. It yields an `InternalEvent` keyed by `AccessUnit`. I rename the loop variable to `dissEvent`, matching the other DISS-prefixed names, and leave every expression and the existing comments as they are. I don't restructure the parsing or mapping here; mixing real edits into a rename would hide them in review.

The same cleanup applies in the driver's other code. `typeAndId` becomes `unitId`, because it comes from `GetUnitId`. The comment in the event-matching loop should then say "unit id" rather than "type-and-id key". In the repository lookup, `dbDB` becomes `dissDB`; in the factory, `containerify` becomes `stateContainer`. In the state extensions, `sts` becomes `initialStates` and both uses of `bs` become `newState`. These are local names only, so no callers change and no serialized contract is touched. Tests shouldn't need new cases. The existing ones on event mapping should still pass: grant versus denied, the description with and without a reader, and the unit key carried through. If such tests are missing, they are worth adding to pin the behaviour that must not change.